Caption generation breaks when a model interface carries more than one ModelDefault attribute. Such interfaces should still get their NodeCaption default, or the name derived from the interface when there is none. This lets interfaces declare several defaults without breaking node captions.

Right now the caption is derived from the interface name, with a leading "IModel" stripped. It is then overridden by a ModelDefaultAttribute whose PropertyName is "NodeCaption", provided its value is not blank. The lookup uses System.Attribute.GetCustomAttribute, which expects at most one matching attribute. If ModelDefaultAttribute allows multiple uses, which is probably the point of a PropertyName/PropertyValue pair, an interface with several defaults makes that call throw an ambiguous-match error. It never reaches the NodeCaption check.

I'll read all ModelDefaultAttribute instances with GetCustomAttributes and pick the first whose PropertyName is "NodeCaption". Taking an arbitrary single attribute and then checking its name would be wrong. The existing name check then becomes redundant but harmless, and I'll leave the blank-value guard as it is. This needs System.Linq for OfType and FirstOrDefault, so I still need to check the usings.

Tests should cover three interfaces, each with several ModelDefault attributes. With a NodeCaption among them, that value is used. Without one, the derived name is used. With a whitespace NodeCaption, the derived name is used.